The layer context-menu handlers in this form use local names that say nothing about what they hold: ssd, idc, arlr and dfa. Anyone reading the code has to trace each one back to its origin to understand what it means. This matters most in the elevation handlers, where the sign of the value decides where a construction plane ends up. Please rename these locals to describe what they hold, so the handlers read clearly. Behaviour must not change at all: same menu handling, same stored strings, same URLs, same planes.

In OnLayerMenuItemClick, the sender is cast to ToolStripDropDownItem and kept in a local called ssd. The code reads its Text and, for sub-type items, its OwnerItem.Text, to build the "Parent\Child" string stored as the layer's IFCType user string. When building the menu, the index returned by NamedConstructionPlanes.Find(layer.Name) goes into idc and is used to prefill the Elevation text box with that plane's OriginZ. The help handler splits the stored IFC string on the backslash into arlr and keeps the first element. Both text-changed handlers parse the box text into a double called dfa. One then adds the IFC_BuildingStorey plane at -dfa. The other adds a plane named after the layer at +dfa.

None of these names explains itself, and that is the whole problem. ssd suggests a split-button or some other control rather than the clicked menu item. idc looks like an id, not an index into the named construction planes table. arlr and dfa carry no meaning at all. In the elevation handlers this costs the most. The existing comment already has to point out that the storey plane goes at +value while the building plane goes at the negated value, and with a name like dfa a reader cannot easily tell what is being negated.

I'll use menuItem for the cast sender, cpindex for the construction-plane index, parts for the split result and elevation for the parsed double. I'm choosing plain local renames over restructuring, for example merging the two nearly identical TextChanged handlers or pulling the parse-and-validate logic into a shared helper. The code does suggest that kind of cleanup, but it would mix a behavioural refactor into what should be a purely mechanical change, and the two handlers differ in plane name and sign. Keeping the edit to names means review only has to confirm that every use was renamed consistently.

The edge cases come down to making sure nothing else moves. The null check on the cast, the "<None>" comparison, the backslash join with OwnerItem.Text, the Find result compared with >= 0, the Split on the backslash followed by the Length > 0 guard, the TryParse failure message "Please input double type!", and the sign of the Z coordinate in each Plane constructor all stay exactly as they are. I'll pay special attention that -elevation in the building handler and +elevation in the storey handler keep their signs, since a slip there would be a silent geometric error. The existing comments describe the values, not the variable names, so they should still read correctly. I'll reread them anyway.

All the renamed identifiers are method locals, so nothing outside these handlers should refer to them. Names like tsmi1, tsmi2 and tscw, and the handler names such as Ts2_Click and Tscw_TextChanged1, could also be improved. Renaming handlers would touch event wiring and possibly other files, though, so that is a separate piece of work.

Since behaviour should be identical, testing should pin down the observable results rather than the names. Clicking a top-level type should store its plain text, clicking a sub-type should store "Parent\Child", and "<None>" should go down its own branch. The help action should open the URL built from the lower-cased part before the backslash plus a trailing slash. Entering a number in the building box should produce a plane at the negated Z, and entering one in the storey box should produce a plane at the positive Z. A compile plus a manual pass through these menus in Rhino is probably the practical check.